Deleting an operation that has checkpoints does not remove those checkpoints, and nothing in the database cascades to them. The client tests never catch this, because their monthly-operation fixture is built from a throwaway operation type that has no checkpoints. The fixture should use a real seeded monthly type, so that every operation it creates carries that type's checkpoints. Then the tests cover the case real clients hit, and deletion has to clean the checkpoints up.

SaveClientWithMonthlyOperationAndDocuments builds a new OperationType with a Guid-suffixed "Moms" name, takes period type 18 for it, adds it to the context, and passes it to IAddOperationTask.AddOperation for each fiscal year of the two-year client. The operations that come out of that have no checkpoints. So any test that later deletes operations, for example by removing a fiscal year or the client, never reaches the case where an operation still has CheckPoints attached. DeleteOperation only removes co-workers today. Checkpoints are left behind because the database does not cascade to them.

I'm fixing both sides. DeleteOperation will first walk operation.CheckPoints and call DeleteCheckPoint on each. It works over a ToList copy because deleting changes the collection, the same issue the co-worker loop handles. The fixture will look up the seeded type by SE_OperationTypesRefData.PeriodBokslutManadGuid instead of inventing one. I prefer this to attaching checkpoints to the ad-hoc type by hand: the seeded type is what production data uses, and the children it creates (2022-07 to 2023-06 and 2023-07 to 2024-06) should keep the same monthly shape. I still need to confirm that this seeded type really carries checkpoints and is monthly, and that the test database seeds it. Otherwise the Single lookup throws. The doc comment needs updating to say the children carry the type's checkpoints. The new using for the Loc.Impl namespace is there for the ref-data class.

The tests should pin down two things. The operations the fixture creates should have non-empty checkpoints. After the existing deletion paths run, no checkpoints belonging to the deleted operations should remain, and the deletion should not fail.